Rocks from RockSpawner that spawn with a random rotation do not get pushed straight along the spawner's down direction. The constant downward push drifts sideways depending on how each rock happens to be turned. Every rock should be pushed only along the spawner's local down, whatever its own orientation, so falling rocks behave consistently.

In the physics step, RockSpawner builds the push direction with transform.TransformDirection(0,-1,0), scaled by rForceDown. That is already a world-space vector: the spawner's down. It then passes it to AddRelativeForce, which reads the vector in the rigidbody's own local frame, so the rock's rotation is applied on top of the spawner's. An unrotated rock hides this. A rock turned by the random spawn offset, which is probably what randOffSpawn turns on, gets pushed in some rotated direction instead. Switching to AddForce applies the world vector as it is. Dropping TransformDirection and keeping AddRelativeForce would not help, because the push would then follow each rock's rotation rather than the spawner's.

The existing spawner test should turn on randOffSpawn so the rocks really are rotated. It should then check that, after two more frames, a surviving rock's x and z velocity are unchanged to four decimal places while its y velocity keeps dropping. That pins the push to the spawner's down, which the test probably leaves unrotated. The existing checks on destroyed rocks and the list count stay as they are.